The watch-video button in the level finish dialog passes the level completion view controller to the rewarded-video playback manager as its delegate, and that call no longer type-checks against the manager's expected delegate type. Playback from this dialog should work again, with the controller still receiving the playback callbacks.

PlayVideo first logs the click through JalneLioRewardedVideoAdsTracker, then asks RewardedVideoAdsPlaybackManagerFactory for the playback manager and calls PlayVideoWithDelegate with levelCompletionViewController. PlayVideoWithDelegate probably expects an IRewardedVideoAdsPlaybackManagerDelegate, and the field's static type probably does not convert to it implicitly, perhaps because of a change to the field or the signature elsewhere. That would explain the break. I'll cast with "as IRewardedVideoAdsPlaybackManagerDelegate". That keeps this call site compiling without retyping the field or changing the manager's signature, which other callers probably share.

The risk with "as" is that it yields null, not an exception, when the controller does not actually implement the interface. The manager would then play the video with a null delegate and the reward callbacks would be lost without any error. I still need to confirm that the concrete controller type implements the delegate interface, and check how the manager treats a null delegate. A test should show that tapping watch hands the manager a non-null delegate, and that the controller gets the completion callback.